Several small bugs in the client window need fixing. Find in the received text never remembers the last query: the next search opens empty. Reading recent messages with Ctrl plus a digit should say the chosen message through the screen reader. After re-sending a command recalled from the history, the Up arrow does not start again from the newest entry. The history also keeps one more command than the configured limit. And "calias name" for a character with no aliases should report that the alias is not stored instead of failing.

In the find handler, I decide whether to save the query for the received box by checking TxtRecibido.ContainsFocus after frm.ShowDialog returns. By then the dialog has had focus, so the check probably comes out false and FndTxtRecibidos is never set. The handler already knows which box it is searching in `txt`, so comparing `txt == TxtRecibido` is the reliable test. In the Ctrl+digit code, the digit is computed by subtracting the raw numbers 48 and 96 from e.KeyValue. I'd rather compare e.KeyCode against Keys.D0..D9 and subtract Keys.D0 or Keys.NumPad0, so the row and keypad digits map to 0–9 without magic numbers. A test should send Control|D1 and check that "1: Pepe dice: hola" is spoken.

For the history, the branch that re-sends historico[posCursorUltimos] clears TxtEnviar and returns but leaves posCursorUltimos where it was. The next Up continues from that spot instead of the newest entry, so I reset it to -1 there. The trimming check uses `Count > NumberOfLastCommands` before adding. That lets the list grow to one more than the limit, so it becomes `>=`. With a limit of 2, pressing Up many times should stop at the oldest kept entry. The test expects that entry to read "2#tres", and a single Up after a recalled command should give the newest entry back.

In the calias branch I index `_al_col[cmd[1]]` with no null check. A character with no aliases probably has a null collection, so this throws. Adding `_al_col != null` lets the code fall through to the existing "El alias ojo no está almacenado." path. A test should run "calias ojo" before any alias exists and look for that text.